If a game is already running when the app starts in the dock, its saturation boost does not last. The saved desktop saturation is applied afterwards and overwrites it. A running game should keep its boost from startup, and the desktop value should still apply when no game runs.

Today the constructor starts the `GameWatcher` with `_watcher.Start()` before it applies the saved `DesktopVibrance`. That value is applied only later, after the tray icon is created and after the early return for non-dock or `AppSettings.ReadOnly`. If a game is already running, the watcher probably boosts saturation as soon as it starts. The later `Vibrance.SetPercent(v)` then resets it to the desktop value, and the game stays at desktop saturation. The fix is ordering. I apply the desktop value right before `_watcher.Start()`, so whatever the watcher does wins.

Because the call moves above the early return, I need to carry its guard along. It applies only when `_dock` is set, `AppSettings.ReadOnly` is not, the setting has a value and `Vibrance.IsSupported` is true. The try/catch with `App.Log` stays, so a failing driver call still cannot break startup. The local `s` was probably used only by this block; I need to confirm nothing further down still reads it. A test should check that, with a game running at launch, the final saturation is the boosted one. It should also check that without a game the desktop value is applied, and that nothing is set when not docked or when settings are read-only.